The closures in the updater code are hard to read and review. Parameters and locals carry names like arg10, clo4, item2, item3, obj, num, arg00 and defaultArg that say nothing about their role. Several results are stored and never used, and the broadcast's catch block builds an exception value that nothing reads. The page size appears as 0x64 instead of 100. I want these closures to read plainly, with names that describe what each value is and no dead locals, while behaving exactly as they do now. That way later fixes here can be reviewed with confidence.

Each of these classes overrides Invoke on an F# function type, and the bodies are correct but noisy. StringCurry's Invoke takes arg10 and stores the applied closure in clo4 before wrapping it. The broadcast closure unpacks all three tuple items even though it only uses the new model and the message. Its loop copies enumerator.Current into current and then its Item1 into item2, and it stores TryEnqueue's result in enqueued, which nothing reads. Several unit-taking overrides name their ignored parameter unitVar or unitVar0. The peer-dispatch closure aliases call as computation just to pass it to BindAsync. The storage closure funnels its result through obj and then value. The page closure stores Remove's bool in flag. None of this changes what runs; it only makes the code harder to follow.

My plan is to rename and trim without touching control flow. In the broadcast closure I drop the unused Item1 read, call the message msg and the publisher publisher, and call TryEnqueue as a plain statement. The unit parameters all become _, which makes it clear that they are ignored. In the storage closure I use one local, result, and pass it straight to ResultReturn. In the peer closure I pass call directly. I keep the binder local because its name helps explain the bind. Renaming everything to the shortest form, or inlining every temporary, would hurt readability in places like the paging expression, so I keep named locals wherever a name adds meaning.

The catch block in the broadcast needs more care. Today it checks for RuntimeWrappedException, pulls out WrappedException, casts that to Exception, and assigns it to e, which is never used. The observable behaviour is that any exception during enumeration or sending ends the broadcast quietly. I keep that by catching System.Exception with an empty body and a comment saying the failure ends the broadcast and is not reported. One edge case to note: if a wrapped object were not an Exception, the current cast would itself throw from inside the catch. Without that cast, this catch always swallows. I am not adding logging here; reporting failed sends is a separate decision.

In the paging closure I rename num to defaultPageSize and write it as 100, since the comment already says 100. I also rename arg00 to requestedPageSize, defaultArg to pageSize, and write args[0x01] as args[1]. The cast to FSharpOption<int> stays exactly as it is, so a wrong boxed type still throws InvalidCastException, as the comment says. The skip of pageNum.contents times pageSize and the take of pageSize are unchanged. So are the existing comments about the Peer: prefix length, unit as null, and the MatchFailureException for unknown storage names.

The sibling ServiceUpdater partials have the same patterns: unitVar parameters, discarded TryEnqueue results kept in bool locals, and tuple items named arg10_ and arg20_ that are never used. They should get the same treatment so the naming stays consistent. I still need to check that nothing else refers to the renamed constructor parameter names, and that the FuseBridge closures still resolve their helper types once any qualifiers change.

Since behaviour must not change, tests should pin down what is easy to break by accident. With the default size and pageNum 2, paging should return items 200 to 299. An explicit size should override the default, a page past the end should come back empty, and an empty page should remove the callback id. The storage closure should route Get, Set and Clear to the right storage calls, passing Item1 as the key, and should throw MatchFailureException for an unknown name. A broadcast where a publisher throws should return normally and skip the remaining publishers.